The read-only property getters in this Petrofrac block form class all wrap their GetValue call in a redundant cast to Object before returning it. Each property is already typed as Object, so the cast adds noise, trips analyzer and IDE "redundant cast" warnings, and makes the long run of near-identical accessors harder to scan. These include the Unit_AllMole*, Unit_AllMass*, Unit_AllStdVol* families, DefaultSelectedColumnSet, Set1, Set2 and basisVisible. I want these getters cleaned up so they read plainly. Behaviour and the public surface of the class must stay exactly as they are.

Right now every getter in this block of properties has the same form: it calls GetValue with the matching static property key, casts the result to Object, and wraps the whole expression in an extra pair of parentheses. The property types are declared as Object. So the cast converts an Object-typed value to Object, which does nothing at run time, and IDE analyzers flag it as redundant. The affected members are the numbered Unit_AllMoleN, Unit_AllMassN, Unit_AllStdVolN, Unit_AllMole, Unit_AllMass and Unit_AllStdVol accessors, plus DefaultSelectedColumnSet, Set1, Set2 and basisVisible.

This is a pure readability and warning cleanup. The cause is mechanical. The accessors were probably written from a template that always inserts a cast to the property's declared type. That cast matters for typed properties such as a bool or string, but it is meaningless when the type is Object. Because dozens of accessors share the pattern, the warnings pile up and hide more useful diagnostics.

My plan is to make each getter return the GetValue result directly, without the cast and without the extra parentheses. I considered going further. I could turn the accessors into expression-bodied members, or add a small generic helper to fetch values. Either would touch the member shape, enlarge the change and make it harder to review against the surrounding code. It would also depart from the style of the other properties in the class, which still use full get blocks. Keeping the get block and only simplifying the return expression is the smallest change that clears the warnings and keeps the file consistent. I am also not changing the declared type from Object to anything more specific. That would change the public API, and XAML bindings or other consumers may rely on it.

One edge case needs checking first: that GetValue here really returns Object, as it would for a DependencyObject-style base. If it returned a more specific type, dropping the cast would still compile, since any reference converts implicitly to Object, and the value returned would be identical. If it returned a value type, the boxing now done by the cast would happen implicitly at the return instead. Either way the runtime result is the same reference or boxed value. Null values pass through unchanged, both with the cast and without it. The cast never threw, so no failure mode disappears.

I am leaving the property keys, the property names, the summary comments and the region markers alone. Nothing else in the project should need to change, because the signatures stay the same. It is still worth a quick search for any setters or other getters in this class that were missed, such as accessors outside the edited ranges that follow the same pattern, so the cleanup is complete rather than partial.

For tests, the useful check is behavioural equivalence. For a few representative properties, say one from each unit family plus Set1 and basisVisible, set a value on the underlying property key, then read it through the CLR accessor. The test should confirm that the same instance comes back, and that an unset property yields the registered default. The build itself should also show the redundant-cast warnings gone for this file, with no new ones introduced.